Several private fields across MainWindow's partial classes have short, meaningless names like fyo, fvK, fvk, fvl, fwC and fwc. Some differ only by letter case, so the code is hard to read and easy to misuse. Each field needs a name that says what it holds. Behaviour must stay exactly the same.

In this partial, BuildCompactProperties clears a dictionary named fyo. It then fills it with one ComboBox per entry in CompactPropertyCombos, keyed by property key. The refresh routine later walks fyo and looks each key up in _ribbonPropertyRows. The name says nothing, and it sits beside _ribbonPropertyRows and _refreshingRibbonCombos, so _ribbonPropertyCombos fits the existing convention. I am only renaming, not restructuring. The clear-then-fill order and the _refreshingRibbonCombos guard in SelectionChanged stay as they are.

The declaration probably lives in another partial, and that has to be renamed along with every use. The other partials have the same problem. fvK and fvk differ only by case and become _layerPopupOpenedUtc and _layerPopupCombo. fvl is the re-entrancy guard, renamed _applyingRow. fwC, fwc and fwD become _selectedDivisionNode, _selectedDivisionAdjustment and _divisionPreviewHandles. The property backing fields and the hook-cleanup dictionary get renamed too. No tests are needed beyond a clean build and the existing suite. One thing still needs a look: any reflection or string-based access to the old names.